A test that creates two trainee records in DatiPraticante, with matricola m1 and m2, leaves them in the database afterwards. These trainees have no request date, so other tests that run jobs over all trainees pick them up and fail or report spurious rows. The tests need to stay independent of each other.

Right now the test inserts trainees m1 and m2 into DatiPraticante. It then asserts that m1 shows up with a non-null idDatiPraticante and that m2 is absent from the result. After that it simply ends. The rows stay behind. Because they lack a request date, a later test that checks all trainees probably sees them as anomalies. The fix is to delete both matricole from DatiPraticante once the assertions are done. I'll reuse the existing Modify helper with a table1 element whose value holds the DELETE, rather than adding a new mechanism. The cleanup only runs if the assertions pass, so a failing assertion still leaves the rows behind. A try/finally would cover that, but for now I'm keeping to the file's current style.

Other tests need to be consistent with this. The professional–trainee control test seeds trainee 990703 with no history. It should also insert and clean up a VarGiuriPraticante row that has a DataRichiesta, so it no longer counts as missing data. It also has to remove that row before deleting the DatiPraticante entry. What I want to confirm is that the "all trainees" jobs stop reporting m1, m2 or 990703 after these changes.